The stats classes deserialize their flag maps in ReadExternal using cryptic local names, kk and vv, for the parallel key and value lists. That makes the deserialization logic harder to read and review. Rename them to descriptive names without changing any behaviour.

Right now ReadExternal reads two int lists from the IDataInput, named kk and vv. It throws a bare Exception when their Count values differ. Otherwise it walks the lists in step and writes flags[kk[i]] = new Cheater(vv[i]), so a repeated key keeps its last value, as the comment says. The names tell a reader nothing, even though the comment already explains that these are keys and values. I'm renaming them to keys and values, which matches that comment. I'm not restructuring anything: the length check, the exception, the loop and the overwrite-on-duplicate behaviour all stay exactly as they are.

A sibling stats class has the same pattern with a string value list, and it gets the same rename so both read alike. Other ReadExternal implementations probably use kk/vv too and need a look. Since this is purely a rename, no new test is strictly needed. The existing round-trip tests, if any, should still pass and cover mismatched lengths throwing and duplicate keys keeping the last value.